Several UI test classes each carry their own copy of the routine that sets up the login context, connects to the database and hosts a screen in a panel the way the main menu does. These copies drift apart; for example, the host window size already differs between them. One consistent way to open screens in tests is wanted, so that a setup fix only has to be made once.

Today the customer tests' private Open sets Launcher.ColorInfo when it is missing, creates a fresh MySystem and UserInfo, and opens the SqlDB connection if it is not already open. It then builds a host Form of 1100 by 800 with a docked Panel, shows it, calls Launcher.ShowFormMenu and pumps events. The masters tests do the same thing with a 1200 by 900 host and also record _screen. The duplication is the problem: any change to the login context has to be repeated in each copy.

I'll move the body into a public OpenScreen in the Session module, which already holds the shared login helpers. That module needs imports for FormLauncher, MyInfo and MySqlDB. I'm keeping each class's thin Open wrapper rather than rewriting every call site, which keeps this change small and lets MastersTests still set _screen before it delegates. One visible effect is that the customer host grows from 1100×800 to 1200×900. Customer screens probably fit the larger window, but a test run should confirm that no layout-dependent assertion changes.